In MainScene, the branch that picks a random required scene for the race keeps its pick in a local named `num`. That name says nothing about what the value is, so the branch is harder to read. The local should get a name that says what it holds. Behaviour must not change.

Right now the branch calls Random.Range(0, mRandomSceneList.Count) to get an index and reads an entry from mRandomSceneList into `num`. That value is passed to SetRaceNeedScene on the GameProgressData singleton. It is also stored in g_SaveRaceNeedScene, then cast to PageNumber and handed to SceneTipDialog.ShowDialog. The only problem is readability: `num` could mean anything. The value is the scene the race needs, so I'm renaming it to `needScene` to match SetRaceNeedScene and g_SaveRaceNeedScene.

This is a purely local rename, so nothing outside the block needs touching. I'm keeping the explicit pageNum cast rather than inlining it. I'm also leaving the Random.Range comment alone; the exclusive upper bound still reaches every list entry. The rename can't change behaviour, so no new test is needed. Beyond compiling, the existing flow of the tip dialog is enough of a check.